When the cloud configuration turns on forced full sync, the connector stops reading the configuration at that point. It silently drops every setting after it, including OU publishing and the log-upload filters. The "publish OUs disabled" setting also needs to actually stop the OU list from being sent in Production. Admins need every setting they push from the cloud to take effect.

Today the configuration parser reads the /configuration/forest/forcefullsync node twice. The second read passes the boolean text to Convert.ToInt16 for RepoSizeMultiplierFilter. That throws on "true" or "false", jumps to the outer catch, and skips every later setting. The fix is to parse the multiplier with Int16.TryParse so that non-numeric text leaves the multiplier at its current setting. I prefer that over dropping the second read, because it keeps any numeric value working. The publish_ous_disabled flag is a "disabled" switch, so PublishUserContainers has to be its negation, with "false" as the default. Separately, UpdateContainerList checks only for the Production profile. It also has to skip the send when Config.UserSync.PublishUserContainers is false, while keeping the list for a later send.

The tests should pin down both halves. First, parse the sample configuration with forcefullsync set to true and publish_ous_disabled set to true. Assert that ForceSyncRegardlessOfQUeue is true, that IncludeDomains is still read, and that PublishUserContainers is false. Second, build a ConnectorController whose configuration has publishing off and switch it to Production. ConfigService is non-public, so the test sets it by reflection. Then assert that UpdateContainerList raises nothing, since an attempted send would probably fail without a reachable endpoint.